Editing a pending goods receipt (Entrada de Mercancía) does not work. When a user opens a pending entry in the detail form, changes its lines and presses Guardar, the form saves a brand-new entry. The original stays behind as a pending duplicate. The same delivery can then appear twice, and stock can be counted twice once both are confirmed.

Saving an edited pending entry should update that same entry: same Id, header updated, and its lines replaced by the ones now in the grid. Any confirmation should then raise stock only by the edited quantities.

The form's save handler builds an EntradaMercancia from the header fields and the grid, then always calls _entradaRepository.Insertar(entrada). It never checks _esNueva. The form already knows when it is editing: it keeps the loaded entry in _entrada and titles itself "Editar Entrada de Mercancía". That knowledge is simply not used at save time. If the auto-confirm checkbox is checked, ConfirmarEntrada then runs on the id it was given, which is the new copy's.

I'll branch on _esNueva. New entries keep going through Insertar. For an edit, I copy _entrada's Id onto the built entry and call a new repository method, Actualizar. Inside one transaction, Actualizar updates the header columns, deletes the entry's rows in LineasEntradaMercancia, and reinserts the current lines with the existing InsertarLinea, setting each line's EntradaId first.

Replacing all lines is simpler than diffing old and new lines, and it handles added, changed and removed rows the same way. Deleting the whole entry and inserting it again would have been easier still, but it would change the Id, and other references to the entry would probably break. Confirmation still happens after the save. If it throws, the updated entry stays Pendiente and the form stays open. The comment there should say "save" rather than "insert".

The test should load a pending entry into the form and check the edit title. It should change one quantity, add a second article row, and click Guardar. It then needs to pin down five things: only the "Éxito" message appears, exactly one entry exists, that entry keeps the original Id and is Confirmada, its lines are the edited set in order, and each article's stock rises once by the new quantities only. This relies on the auto-confirm checkbox being checked by default, which I should verify.